Pressing the close button partway through a stairs climb or an elevator ride hands control back too early. On stairs it cancels the open state and re-enables pausing while the climb is still moving the player. In the elevator it re-enables pausing and movement mid-ride. Close should be ignored until the motion finishes, and the ride or climb's own ending should restore pause and movement.

Right now the close handlers in StairsScript and ElevatorScript only check openMode. A climb coroutine that has already started keeps running, yet close clears openMode and sets _gm.canPause to true during the climb. In the elevator, close sets canPause true and playerStop false during a ride. The HUD stays up only because canDisableHUD is false. So the player can pause or walk while they are still being moved. I gate close on the existing "in motion" signals instead: theStairsScript.isActive for stairs and canDisableHUD for the elevator. I don't make close stop the coroutine. The coroutine's end already resets the animator and player state, and aborting it would probably leave the player partway through the offset.

The tests have to change with this. The box-climb test currently asserts that close cancels. It should instead assert that after X, openMode stays true and canPause stays false. The player should still reach the full offset after 98 frames, and canPause should come back within 20 more frames. The elevator test should press X right after GoUp and check that playerStop stays true and canPause false. Then it runs 174 frames, so the total stays 175 before it checks arrival, the HUD and movement.